The Ebx class files spell the pointer reference type in several different ways. This file uses the fully qualified global::Sdk.PointerRef, other class files use Sdk.PointerRef, and at least one applies attributes as global::HashAttribute and the like. Every one of these classes sits in namespace Sdk.Ebx. The mix makes the generated-style sources hard to read, hard to diff and hard to keep consistent when new classes are added. I want pointer fields, properties and list element types across these Ebx classes written with the plain short type name. Nothing should change in how the fields behave or in their metadata.

In RimeVectorShapeElementDataDynamicState and RimeViewDescription, the pointer members are declared as global::Sdk.PointerRef. This covers the protected backing fields _Shape, _Blueprint and _ParentRepresentative and the public Shape, Blueprint and ParentRepresentative properties. Both classes live in namespace Sdk.Ebx. A name declared in the enclosing Sdk namespace is therefore already found by normal lookup, and the global:: qualifier adds only noise. The other class files have the same problem in a slightly different form, writing Sdk.PointerRef, including inside List<Sdk.PointerRef>. One file also puts global:: on its attribute names. I am making them all use the short name PointerRef and dropping global:: from the attributes, so the whole set reads the same.

The main risk is name resolution. If anything inside Sdk.Ebx also declared a type or member called PointerRef, the short name would bind to it instead of Sdk.PointerRef, silently or with a compile error. I still need to check that no such Sdk.Ebx.PointerRef exists. I also need to check that no class has a property named PointerRef that would shadow the type inside its own body. The same check applies to the attribute types once the global:: prefix goes.

I am choosing short names rather than standardising on global:: everywhere because most files already lean toward short names. Hash, FieldIndex and the Ebx meta attributes are written plainly in most places. The EbxFieldMetaAttribute typeof targets, offsets, hashes and field indices all stay exactly as they are, so serialization layout is unaffected. There is no behaviour to test beyond a clean build. A useful check is that reflection over these properties still reports Sdk.PointerRef as the property type, and that List<PointerRef> still resolves to the same generic instantiation. The remaining class files not yet updated need the same treatment.